In GUIElementAnimation, the private field `dir` holds the string "x" or "y" and is passed to iTween as the key for the axis to move along. Its name reads like a direction, and the class also has a public `direction` field of type `Directions`, so it is easy to confuse the two. Rename it so the field plainly names what it holds, with no change in behaviour. This belongs to a wider cleanup of unclear local and field names across the scripts.

`dir` is set in the switch over `direction`. The up and down cases set it to "y", and the left and right cases set it to "x". Later, when `move` is true, it becomes the first key in the `iTween.Hash` passed to `iTween.MoveTo`, paired with `hidingMovementAmount`. So the field stores an axis name, not a direction, while the public `direction` field stores the actual direction. Having both `dir` and `direction` in the same class invites misreading, and someone might try to assign a `Directions` value to `dir`.

I'm naming it `axis`, which matches how iTween uses the string. The other choice would be to swap the string for an enum and convert it at the call site. That is more than a naming cleanup, though, and it would add a conversion step for something iTween already accepts as a string. The field is private, so only this class needs editing: the four case assignments, the declaration, and the one use in `MoveTo`. Since it is private, serialized scenes and prefabs should not depend on the name, but a quick search for other references to `dir` in this file is still worth doing.

Nothing about behaviour should change. A check should confirm that an element set to up or down still tweens on "y" and one set to left or right still tweens on "x", with the same time, delay and easeOutExpo easing. The sibling renames in the other scripts follow the same rule: new names, same logic.